The alert-dialog path and the top-tip label path are copied as literal strings into nearly every UI test class, including the club tests. If the scene layout changes, each copy has to be found and fixed by hand. These two paths should be defined once and shared by all test classes.

In the club tests, the Alert constant is spelled out as "AlertManager/alert(Clone)/" and TopTip as "GlobalScene/global_scene_ui/GlobalTopTipsMsgBox/MsgLabel". The same literals sit in the baccarat, SNG, table, shop, mail/rank/task, girl/prize, account, guest/role and login test classes. One login test even passes a raw "AlertManager/alert(Clone)/OkButton" to Click. The harness already holds the shared Lobby and LobbyPop roots, so it is the natural home for these two paths as well. I am adding public const Alert and TopTip there and pointing every class's local constant at them. I am keeping the local names rather than rewriting every call site. Because the harness values are consts, the locals stay compile-time constants and can still be concatenated inside the same const declaration.

The club file's other constants, such as List, Mine, Members and ApplyList, stay where they are because they are specific to that file. The misspelled "club_memeber_widget" is left as it is, since it has to match the scene node name. ScrollTip in the girl/prize tests is used in only one place, so it stays local. There is no new behaviour to test. The existing club, alert and top-tip assertions should pass unchanged, which confirms the paths resolve to the same strings as before.